In PvP, the other player's champion and the creature do not follow where they actually stand on their owner's client. Each client should send its own champion's position to the other. The receiving side should walk the champion to that spot and snap the creature there, so both screens agree.

Right now Player_Network is a plain MonoBehaviour holding RPC receivers, a t_view and the remote champion's move call. Its update calls p.PVP_Move() for a remote, non-creature champion once GameEngine.engine.bGameStart is set. PVP_Move presumably walks toward p.pvp_pos_x/pvp_pos_y, but this class never fills those fields from the network. I'll make the class implement IPunObservable so PUN serializes it alongside the view. When writing, it sends the x and y of transform.position. When reading, it stores them in pvp_pos_x/pvp_pos_y and leaves the champion to PVP_Move, so it walks there and faces the right way. The creature gets no PVP_Move, so I set its position directly and keep its current z.

I send raw floats and not a whole Vector3, because z is local layering. Relying on PhotonTransformView alone would slide the champion there and skip the walk and facing logic. The component still has to be listed among the PhotonView's observed components, and that needs checking. A test should feed a reading stream with an x three units to the left and check that the champion arrives there and stops facing right. It should also check that a writing stream carries the local champion's x and y in that order.